A single graphic element and an element inside a sequence rotate at different rates. A single element turns at least one step on every render whatever the frame count, while a sequence drops leftover frames. Both should turn one step per speed's worth of frames, keeping leftovers.

Right now `Animate` adds frames to `_frameCount`, and `Render` calls `DoRotation(1 + _frameCount / _animationSpeed)` and then sets the count to zero. With speed 4 and 9 waiting frames that is 3 steps, and a render with no waiting frames still turns once. So the rotation rate follows how often `Render` runs, not the frames. The sequence rendering has the opposite fault: it passes `frames / _animationSpeed`, so a render with fewer frames than the speed passes zero, and those frames are lost.

I'm dropping the forced extra step because it makes the rate depend on render calls. Instead I pass `_frameCount / _animationSpeed` and keep `_frameCount % _animationSpeed` for the next render, so 9 frames give 2 steps and 1 frame waits. Resetting to zero would throw the remainder away. For the sequence I count the multiples of the speed crossed between the earlier running total and the new one. A test should give four renders of one frame each at speed 4 to both kinds of element. It should check that each turns exactly one 0.5-radian step.